Several documentation comments on the type conversion helpers (toBool, toShort, toInt, toLong, toDecimal, toFloat, toDouble and the hex-string parsers) have a broken returns tag: the element is opened but never closed. The XML doc comments are therefore malformed. The build probably warns about them, and the generated documentation and IntelliSense lose or garble these entries. I want every one of these comments to be well-formed, so the helpers document cleanly and the build output stays free of doc-comment noise. The text of the documentation and the behaviour of the methods should not change.

Every conversion helper in this class has the same XML doc block: a Japanese summary, a param entry, and a returns entry. The returns entry is written as an opening tag followed by "value>", with no closing tag. The pattern repeats on the string and object overloads of toBool, toShort, toInt, toLong, toDecimal, toFloat and toDouble, and on toXDigit16, toXDigit32 and toXDigit. The method bodies are fine. Only the comments are broken.

The cause looks like a typo that was copied from one method to the next. The stray ">" suggests someone started to type the closing tag and stopped. Because the returns element is never closed, the whole doc comment is not well-formed XML. The C# compiler probably reports a badly-formed-XML warning for each member when documentation output is on. Tools that read the XML file may drop the comment entirely, so callers lose even the summary text in IntelliSense.

The fix is to close each tag so the entry reads "value" inside a proper returns element. I could take the chance to write better return descriptions, for example saying that the result is the converted value or zero (false for toBool) on failure. I am choosing not to. The summaries already say what happens on failure, in parentheses, and a purely mechanical repair keeps this change easy to review. Better wording can come separately if anyone wants it. I also leave the existing comment inside toBool about FormatException and null strings as it is. It describes runtime behaviour, and this change is only about markup.

The main risk is missing an instance. The object overloads are one-liners that sit directly under the string overloads, so they are easy to skip. Before I finish, I should search the file for the exact malformed text, "<returns>value>" without a closing tag, and make sure nothing is left. The toXDigit variants take only strings, so there is no object overload to pair with them. Nothing else in these blocks should change: the summaries, the param names and the signatures stay the same.

In the same cleanup, the delegate declarations near the top of ExTextBox have their Japanese comments off by one. Each comment sits below the delegate it describes, so it reads as if it belongs to the next declaration. I am moving the delegates so that each comment sits directly above its own declaration: input check for ExCheckEventHandler, clipboard check for ExClipboardCheckEventHandler, and message check for ExMessageCheckEventHandler. The signatures stay exactly the same, so callers are not affected. Other files in the project may have the same returns typo and still need a look.

No unit test can easily check doc comments. The practical check is a build with XML documentation generation turned on. It should produce no malformed-XML warnings for these members, and the generated XML should contain a returns element with "value" for each conversion method. If the project has a step that treats warnings as errors, or that runs a documentation tool, that step should run cleanly afterwards. Existing tests of the conversion behaviour should pass unchanged, since no code paths change.